Several identifiers across the desktop manager are misspelled or carry meaningless names, for example slashCah, the whiteCap content host, instanceButtom, and throwaway locals. The code should read clearly and use consistent, correctly spelled names, so that maintainers are not misled. Behaviour must not change.

In this popup view model the protected constant slashCah holds "/", a misspelling of "char". After reinitialising the view, the code reaches into CurrentView.whiteCap.Content, casts it to MosaicBottom, and calls InitDataContext on its ControlMosaicViewModel. The name whiteCap says nothing about the control; that element holds the bottom mosaic, so bottomContent fits. The same constant with the same typo appears in the Hmi.Main classes. The MosaicBottom is assigned into whiteCap in the Popups code. All of these need the same rename in one pass.

Renaming the element in MainWindow's XAML changes the generated field. Every code-behind reference has to move with it, or the build breaks. I still need to search the XAML and any bindings for the old whiteCap name, and check whether anything outside these classes uses slashCah. If the project builds and the menu and mosaic still initialise, the rename worked. A test, if any, would only confirm that the bottom mosaic's DataContext is still initialised after reconfiguration.